Browser filters for distinte, accounts, banks and similar lookups build their query parameter names from entity property names via nameof. Renaming a C# property can then silently change the column a filter targets. Filters should spell their column names explicitly and keep today's behaviour.

In Distinta_BrowserFilter the filter that limits the distinte browser to the Gestito state takes its parameter name from nameof(DataDistinta.DistinteAutorizzazioni). It takes its column from nameof(DataDistinta.StatoDistinta), and the table is the literal "COGDistinte". These values are really names in the database query. The C# members only happen to share them, so a rename on DataDistinta would quietly change the SQL. The table name is already a string, which makes the current form a mix. I want the filter to state "DistinteAutorizzazioni" and "StatoDistinta" as plain strings, so that all three identifiers read the same way and are independent of the entity.

nameof yields exactly those strings, so the generated filter should not change. The one risk is a typo, so I copy the values exactly. The other browser filters in the project get the full constructor that gives parameter name, column, table, type and operator, and all but the Esercizio filter get literal names. A test should check that the distinte browser still shows only distinte whose StatoDistinta equals Gestito, with the parameter named DistinteAutorizzazioni on COGDistinte.